Some identifiers in the SharePoint helper library have unclear names. The list of HTTP status codes treated as success is called successFlag in three places, though it is a list of codes and not a flag. The existence check is called FileIsExsit, which is misspelled. The local holding the "/_layouts/15/start.aspx#" fragment is called pea, which says nothing about what it holds. Anyone reading or searching the code trips over these names. Please rename them to say what they hold or do. Behavior must stay exactly the same.

In this file the same status-code list appears three times: once in each of two connection checks that set S1 or S2, and once more in a later check that returns true with S1. Each copy builds a List<HttpStatusCode> holding Continue, SwitchingProtocols, PartialContent and other codes. It is then tested with Any against tmpStatus. The variable is named successFlag, but it is not a boolean; it is the set of codes that count as success. The private existence check is spelled FileIsExsit. Two public entry points, the connect path that takes a site and Upload, each hold the "/_layouts/15/start.aspx#" fragment in a local named pea before stripping it from the URL. None of these names tells the reader what the thing is. The misspelling also makes a search for "Exists" miss the method.

The fix is a plain rename. successFlag becomes successStatusCodes in all three places, including each Any call that reads it. FileIsExsit becomes FileExists, both at its definition and at its two call sites in the upload routine. One call checks destinationURL. The other checks strServerAddr plus "/" plus the numbered temporary title while the loop looks for a free name. pea becomes startPage in both methods. I keep every list's contents, every comparison, and the order of decode and replace exactly as they are. In the connect path the URL decode runs before the fragment is stripped. In Upload the strip comes first and the decode after. The comment above that code already points out this asymmetry, and this task leaves it alone.

The code suggests an alternative: pull the three identical lists into one shared static field, and the duplicated fragment string into one constant. That would cut the repetition, but it changes structure and not just names. It also reaches past what was asked. The task is clearer naming with no change in behavior, so each list stays a local built where it is used. A later cleanup can merge them if someone wants that.

The edge cases are mostly about missing a site. FileIsExsit is private, so callers outside this class cannot reach it. All references should be inside this file, but I will still search the project to confirm nothing else names it, for example through reflection. successFlag, pea and the locals are method-scoped, so each rename stays inside its method. I need to make sure the new names do not clash with any other local or parameter in those methods. Neither successStatusCodes nor startPage appears to be in use there. The Japanese comment above the existence check still fits the new name, so it stays. Public signatures such as Upload are unchanged.

A neighboring wrapper has the same kind of naming problem in its scanner-info construction. IpvOrHostName is a local holding either the raw USB string or a resolved IPv4 address. It gets a clearer name alongside this change, with the same logic: only a connection type of exactly 0 skips resolution.

Since nothing should behave differently, the test is that the build succeeds and existing behavior holds. A connection check that gets a listed code such as PartialContent still sets S1 or S2 and keeps the default network credentials. A code outside the list still sets the error ID. An upload whose file already exists still goes through the hash comparison and the numbered-name path. A URL with the start-page fragment still has it stripped before use.